The map generation test hard-codes a limit of 10 empty cells above the grass in each column. That limit only holds for one map height. The check should follow the scene's height instead, so the test stays correct if the map size changes.

At the moment the test splits the rendered map into rows. For each column x it reverses the rows, skips the first entry after reversing (probably an empty string left by a trailing newline), and matches the column against "^BS*D*G {0,10}$". The 10 is a magic number. It stands for how much air can sit above the grass, which really depends on how tall the map is. If scene.height changes, the test either breaks or stops checking anything meaningful. The reverse-and-skip step also runs again inside the loop for every column.

I'll compute the upper bound as scene.height - scene.height / 2. That keeps integer division, so odd heights round the air allowance up. I build the pattern with an interpolated string, which means the quantifier braces have to be doubled to escape them. I'll also reverse and skip the rows once, up front, into a rowsFromBottom array that the column loop reads from. The assertions on the loading screen, console text and surface determinism stay the same.